The events tracker has misspelled and vague names in its public surface. OnSuccessfullRoar and the isSuccessfull parameter of OnAttack use "Successfull", so code that calls them has to repeat the typo. Local and parameter names such as num say nothing about what they hold. The names should be spelled correctly and say what they mean, so the tracker is easier to read and call. Tracking behaviour must stay exactly the same.

Right now EventsTracker exposes OnSuccessfullRoar and an OnAttack whose flag is called isSuccessfull. RoarSkill calls OnSuccessfullRoar right after it schedules the delayed Roar. OnGainSP takes a parameter named num. The two room-count properties in EventsData each build a running total in a local called num. None of this is wrong at runtime, but the misspelling leaks into every caller, and num hides whether a value is a count or an amount of skill points.

I'll rename the method to OnSuccessfulRoar and the flag to isSuccessful, and update the comment in OnAttack that mentions the flag. The OnGainSP parameter becomes points, and the accumulators become count. Renaming the method breaks callers, so the RoarSkill call has to change with it. I still need to search the project for other callers of OnSuccessfullRoar, and for any named-argument uses of isSuccessfull, since those would stop compiling. The eventsData field succesfullHits is misspelled too. I'm leaving it alone for now, because it may be serialized or read elsewhere, and renaming it could affect saved data. That needs its own check.

Behaviour must not change. The room totals still cast each float value to int before summing. OnAttack still indexes arrays by (int)attackType without a bounds check, and it still adds damage even when the hit fails. A test should fire a roar and confirm roarsOnEnemyNum goes up by one. It should call OnAttack with a failed hit and nonzero damage and check that the totals and damage update just as before. It should also check that the room totals match the summed casts.